GetDefaultSettings builds the default PlatformSettings in a roundabout way. It declares about twenty local variables with the literal defaults, then copies each one into the object initializer one by one. To read or change a single default you have to look in two places, and it is easy to add a local and forget to wire it up, or the reverse. I want each default value to sit right next to the property it sets. The produced settings must stay exactly the same: same values, same types, same RootFolder.

Right now GetDefaultSettings declares a local for every default: rwsUser, rwsPassword, fpProcotolLaunchStr, the folder and file names, remotePaths as a one-element string array, pipeName, the three booleans, usbRootFolder and language. Each local is used exactly once, in the PlatformSettings object initializer that follows. RootFolder is the exception. It already comes from the _rootFolder field and has no local. The locals give no name beyond what the property name already says, and nothing reuses them. So the indirection only costs lines and makes a reader match each name across twenty lines.

The fix is to inline every literal into the initializer assignment it feeds. I keep the verbatim strings for the backslash paths, such as @"Apps\Tpu.UpdateShell" and the WinShellPath value, so no escaping changes. RemotePaths becomes an inline new[] { @"products/FlexPendant" }, which is still a string array with the same single element. The code also suggests other options. I could move the values into named constants or a static defaults class. But nothing else in the method uses them, and constants would recreate the same two-places problem at class level. I could read them from configuration, but that changes behaviour, and this change should not.

The edge cases come down to getting each value and type exactly right while moving it. The booleans must stay ControllerUpdates true, UsbUpdates true and EnableBrowser false. The order of assignments in the initializer does not matter for plain property setters, but I keep the existing order anyway. InstallerFileName currently comes after InstallerFolder in the initializer, even though its local was declared later, and I leave it there. The "<RWS_PASSWORD>" placeholder moves as-is. So does the FpProcotolLaunchStr property name, spelling included, because it is part of the PlatformSettings type and renaming it would reach well beyond this method.

The same tidy-up fits the FallbackBaselineState setter in the other file. There, a single-use local fbs holds value.ToString() just before the call to SettingsRegistryHelper.SetRegistryValue. I pass value.ToString() directly and leave the FlushRegistry call and its comment alone. Callers of GetDefaultSettings should need no change, because the return type and the returned values are unchanged.

A test should build the defaults and assert every property against the expected literal. That means RwsAddress, the Apps folder paths, the two file names, PipeName, InstallerUserAccountName, UsbRootFolder "M10", Language "en-US", the three booleans, and that RemotePaths has exactly one entry equal to "products/FlexPendant". It should also check that RootFolder equals the current _rootFolder. That test pins down that the refactor is purely structural.